The settings dialog's InitializeComponent is hard to read and edit by hand. Every control has a comment banner, and every input has a hand-numbered TabIndex. The numbers skip values (1, 3, 5 … 15, then 16 and 17), so inserting or reordering a field means renumbering everything after it. A missed number silently scrambles keyboard navigation. I'd like the layout code to hold only what matters: location, size, name, text and handlers. Tab order should come from the order in which controls are added, and still run top to bottom. The search dialog should get the same treatment.

Right now the settings form's layout method sets a block of properties for each control, and each block has a three-line comment naming the control. The text boxes carry explicit TabIndex values: textBoxAwsAccessKeyId is 1, textBoxAwsSecretKey is 3, and so on up to textBoxNoImageUrlSmall at 15. buttonOK is 16 and buttonCancel is 17. None of the labels set a TabIndex in this code, and label1 through label8 set no Name either. So the ordering is partly explicit and partly left to the framework, and it only holds together if someone keeps those odd numbers in step with the layout.

The real problem is that the explicit indices carry ordering data twice. The rows already sit top to bottom at Y positions 12 through 201 and the buttons at 231, so the visual order is plain. The hard-coded numbers add maintenance work and nothing else. When a control joins a ControlCollection with no TabIndex assigned, WinForms gives it the next index in insertion order. Dropping the assignments therefore hands tab order to the sequence of Controls.Add calls. That is the single thing I have to keep right.

I could instead renumber everything densely (0, 1, 2 …) and keep setting it explicitly. That still leaves a list to maintain by hand, so it only moves the problem. Removing the explicit values and relying on add order is the smaller and more durable fix. The comment banners come out for the same reason: they repeat the control name that already begins every line in the block. I'm keeping Location, Size, Name, Text, AutoSize, DialogResult and the Click handler wiring exactly as they are. The form-level settings after the controls, AcceptButton and the AutoScale properties, also stay. The test code looks controls up by Name, so the names must not change.

The edge case is the part of the method I'm not editing, the Controls.Add sequence near the end. I still need to check that it adds the controls in label and text-box pairs from top to bottom, then buttonOK, then buttonCancel. If it adds them in some other order, tab navigation will change even though the numbers were removed on purpose. In that case the Add calls need reordering rather than reintroducing indices. Labels can't take focus, so their position only matters for mnemonics, and there are no mnemonics here. buttonCancel keeps DialogResult.Cancel, so Escape and a click still close the form with Cancel.

The search form gets the same cleanup: comment banners and TabIndex values go. Its FormattingEnabled lines on the combo and list box go too, along with the explicit ItemHeight of 12. The items are plain strings, so formatting events shouldn't matter. I still want to confirm that the default item height at this font is also 12, so the list box doesn't resize. AcceptButton there stays buttonSearch, and buttonOK stays disabled at start.

For tests, I'll check keyboard order on a created settings form. Starting from textBoxAwsAccessKeyId, repeated GetNextControl calls should visit the secret key, associate ID, format, preview format and the three image URL boxes in that order, then buttonOK, then buttonCancel. A similar check on the search form should go keyword, category, search button, result list, preview, OK, Cancel. The existing tests that drive the dialogs through textBoxKeyword, comboBoxCategory, buttonSearch, listBoxResult and the OK and Cancel buttons should keep passing unchanged. That confirms names and handler wiring survived.